When the framework reports progress through the status callback that the main form relies on, for example while usersecs are being fetched, the progress bar in the main window's status strip does not react. Users get no sign that a long server operation is running. The bar should appear when progress starts, follow the reported value, and hide when progress closes. This should hold for every operation, not only the first one. The UI test suite should also check this behaviour, and its usersec search and document download tests should stop depending on timing and on earlier runs.

The main form handles progress through a chain of handlers on EntryPoint._SSCB. StartProgressInStatusBar starts things off, UpdateProgressinStatusBar sets the value with _SSManager.setProgress, and CloseProgressInStatusBar hides ProgressbarPanel and re-arms StartProgress. Initialization calls CloseProgress and setUpStatusStrips, but probably nothing connects that chain at startup. In that case the callbacks fire with no one listening. I plan to call the existing RegisterEventDelegates right after setUpStatusStrips, so the status strip exists before anything can write to it. Its exact contents still need a look to confirm it attaches the StartProgress handler.

The chain also has a leak. UpdateProgressinStatusBar adds the CloseProgress handler on every progress report, and CloseProgressInStatusBar never removes it. Once the chain is live, every report leaves one more CloseProgress subscription behind, so one close would run the handler many times. It would also keep re-adding StartProgress each time, which means later cycles get duplicate start handlers as well. Doing remove-then-add in the progress handler, and removing the close handler inside itself, keeps exactly one subscription per cycle. I prefer this to a boolean guard because the code already uses RemoveHandler/AddHandler pairs for this pattern, and VB's RemoveHandler does nothing when the handler is not attached.

The new test should drive the real callback object, not the form's internals. It calls NotifyStartProgress and then NotifyProgress with 40 and a message. It asserts that the status strip's single ToolStripProgressBar is Available with a Value of 40. Then it calls NotifyCloseProgress and asserts the bar is no longer Available. All calls run on the UI thread so the handlers run synchronously.

While I'm in the tests, I'll fix two fragile ones. The usersec search test waited only until the current row was APPRINT and then read the LightGreen rows once, but highlighting can finish after the selection moves. It should wait until the highlighted set equals exactly APPRINT, then check the current row. The document download test counted viewer log lines as absolute 1, 2, 3 and assumed no local copy existed. It should delete the local pdf first and count relative to the lines already in the log, so leftovers from earlier runs do not break it.